Views derived from CommonView can only do synchronous setup. OnInitialized runs in Start, and InitializedTask completes straight after it, so a view that needs to load something asynchronously (data, assets) reports itself as initialized before that work has finished. Code awaiting InitializedTask then sees a half-ready view. Views need a way to run asynchronous work when they awake and when they start. InitializedTask should complete only once the view's asynchronous start has ended, and the asynchronous work should be cancelled when the view is destroyed.

Today Start sets IsStarted, calls OnInitialized with CancelOnDestroy, resolves _initialized right away, then calls StartInternal. Awake only calls AwakeInternal. Neither hook can return a task, so nothing asynchronous can feed into InitializedTask. I'll add virtual StartAsync and AwakeAsync methods that take the CancelOnDestroy token and return Task.CompletedTask by default, so existing subclasses behave as before.

In Start I call StartAsync after OnInitialized and attach a continuation that calls TrySetResult. I use ExecuteSynchronously so a task that is already complete, which includes the default, resolves InitializedTask before StartInternal runs. A task completed later resolves it inline on the completing thread. I deliberately don't make Start async or block on the task. Unity wouldn't await it, and blocking the main thread would freeze the frame. The continuation runs whether StartAsync succeeds, faults or is cancelled, so InitializedTask always completes and never stalls waiters. A fault in StartAsync won't surface through InitializedTask, though, and that may need a look later. Nothing awaits AwakeAsync, so I hand it to the FireAndForget extension, which needs the GeneratedCommon.Tasks using, and call it before AwakeInternal. The doc comment on InitializedTask has to mention the start work too.

The test should use a view whose StartAsync returns an uncompleted TaskCompletionSource task. After one frame, IsStarted should be true and InitializedTask should not be complete. Once the source is set, InitializedTask should be complete at once, which checks that the continuation runs synchronously.